The table settings dialog's error reporting uses `Core.CommonString` for the "error setting defaults" and "error resetting defaults" messages. That partially qualified name is unreliable for this controller. Both handlers should resolve the shared string enum unambiguously, as the other settings dialog controllers do.

In TableSettingsDialogController, the two Catch blocks in the save-as-defaults and reset-to-defaults handlers pass `Core.CommonString.ErrorSettingDefaults` and `Core.CommonString.ErrorResettingDefaults` to `g_Context.CommonString`. They then hand the result to `DisplayAppException`. `Core` is a relative namespace reference. Depending on imports and any nested `Core` namespace in this project, it probably binds to the wrong place or fails to compile. Fully qualifying it as `DT.Core.CommonString` removes that dependence. The same qualification is being applied to the FunctionSwapIn, FunctionSwapOut and Sensitivity dialog controllers, so this keeps them consistent.

I could add an Imports alias instead. Explicit qualification is local, matches the sibling files, and can't collide with other `Core` names. Behaviour stays the same: the exceptions are still swallowed, and the dialog stays open. A test should pin down two things. A failure in `SaveAsDefaults` should show the localized ErrorSettingDefaults text. A failure during reset should show ErrorResettingDefaults.